The window-opening click handlers on the connection form have names that say nothing about what they do. OnEditorOpenClick opens the second device settings window, OnViewerOpenClick opens access control, OnTagOpenClick opens the barcode window, and so on. Several windows can be opened from two menu entries, and the comments that explain how those entries share a window refer to each other by these meaningless names. Finding the handler behind a menu item, or the partner of a shared entry, is guesswork. Each handler should be named after the window it opens and, where two entries share a window, after the menu entry it serves. Behaviour must not change.

Every handler in this part of ConnectionForm follows the same pattern. It calls FindOpenForm with a form type. If a window of that type is already open, it selects that window and returns. Otherwise it constructs the form, sometimes with an argument, shows it, and places it at the connection form's DesktopLocation, in some cases shifted by 5 to the left. The logic is consistent, but the names are not. OnListOpenClick opens DeviceLogForm, OnChartOpenClick opens DeviceToolForm, OnPanelOpenClick opens SmsManagerForm, OnHelpOpenClick opens DeviceSettingsForm, and OnCatalogOpenClick opens JobCostingForm. None of these names gives a clue to the target.

The confusion is worst for the pairs that share a type. DeviceSettingsForm2, AccessControlForm, OnlineEnrollForm, BarcodeForm, PenDriveSettingsForm and AttendanceLogForm are each reachable from two handlers. For AccessControlForm, BarcodeForm and PenDriveSettingsForm, the two handlers pass different constructor arguments: mode 0 against mode 1, or no argument against 1. The existing comments explain that whichever entry runs first decides the argument. They name the partner handler, for example "OnHistoryOpenClick", so a reader still has to open that method to learn what it is.

My plan is to rename each handler after the form it opens. Where two entries share a form, I also add a prefix that identifies the menu entry. The prefixes are probably the device-family groupings of the menus: BlackWhite, Tft, TftProfessional, IFace, Ma300 and TftJobCosting. This gives pairs such as OnIFaceAccessControlOpenClick and OnTftAccessControlOpenClick, and OnBlackWhiteAttendanceLogOpenClick and OnMa300AttendanceLogOpenClick. I still need to confirm each prefix against the menu item that is wired to the handler, so that no name misstates which entry it serves. Handlers with a unique target simply take the form name, for example OnDeviceLogOpenClick and OnShortcutOpenClick. The cross-referencing comments get the new partner names and are rewrapped. Their meaning does not change.

The bodies of the paired handlers are nearly identical, which suggests merging them into one method that takes the constructor argument. I am not doing that here. The pairs differ in their arguments, and the OnlineEnrollForm pair also computes an address flag. The OperationLogForm handler repeats the same hint-label test. Folding these together would mix a refactor into a rename whose point is to leave behaviour untouched. I keep every body as it is, including the open-window check, the arguments and the X offsets.

The renames break every place that subscribes these methods. That is most likely the designer code that attaches them to the menu items' Click events, and it has to be updated in the same change. I should also search the project for any other reference to the old names, including any string-based or reflective lookup, although I expect none. Because the comments in OnOperationLogOpenClick and OnBlackWhiteOnlineEnrollOpenClick point at OnTftOnlineEnrollOpenClick, I need to make sure each referenced name exists after the rename.

Verification is mostly about preserving behaviour. A build confirms that the wiring compiles. Beyond that, each menu item should still open the same form type with the same constructor argument and at the same offset. Clicking the second entry of a pair while the first one's window is open should still just select that window. For example, opening AccessControlForm through the IFace entry and then through the Tft entry should still leave the mode 0 window in front rather than creating a mode 1 one. A check that each menu item's handler resolves to a method opening the expected form type would pin the renames down.